The invoice list screen forgets the user's filters and ticked rows whenever it regains focus, for example after switching to another window, so the user has to set everything again. Printing an agency invoice list for several selected invoices does not print each selected invoice. The transport picker dialog also lingers after a choice is made. Filters should persist, each selected invoice should print, and the picker should be released.

Activated runs every time this MDI child gets focus again. Right now, unless intRow and GvId mark a return from an opened invoice, the else branch resets chkWithPymtDays and rebuilds the filters and grid on every activation. That wipes out the user's choices after any window switch. I want the rebuild to run only on first activation, so I will guard it with FilterFlag != "T". The flag already exists. I still need to confirm it is set to "T" once the first build finishes; otherwise the guard does nothing. I prefer this to keeping state in some other way because the return-from-invoice path stays as it is: it calls Update_FillGV and resets both markers to 0.

In the agency print loop, each pass reads the invoice with Convert.ToInt64(sno) instead of SelInvIds[i]. So the loop runs SelInvIds.Count times but always sends the same invoice to Print_InvoiceList. Indexing by i fixes this. For the transport lookup, frm is shown modally and never disposed. I will read SelItem first and then call Dispose, so the selection is captured before the form is released. Tests should check three things: filters survive deactivation and reactivation, printing two selected invoices sends two different ids, and a transport pick still fills txtTransport.